The line-drawing code for the keeper's throw-in waypoint uses the throwaway names vec1 and vec2 for the two endpoints. That makes it harder to see which point is the start and which is the end. Give them descriptive names, and keep the rendered line exactly as it is.

In KeeperWaypointPathRendererControl, when the throw-in waypoint line is active, the code sets throwInWpLineRenderer to two vertices. It copies the game object's position into vec1 and keeperControl.waypointVector into vec2, sets y to 0.3f on both, and passes them to SetPosition at indices 0 and 1. The names say nothing about their role. The dragging-line code in KeeperControl follows the same pattern with the same two names, so I'm renaming both places to lineStart and lineEnd to keep them readable side by side.

This is a pure rename. Each coordinate stays as it is: 0.3f on both points here, and 0.3f/0.2f in KeeperControl. The vertex order, the renderersReset handling and the else branch also stay as they are. I only need to make sure no other reference to vec1 or vec2 is left inside these blocks. Nothing new needs a test. It should compile, and the rendered line endpoints should be identical before and after.